Header and line properties are written and read under an XML namespace that differs from the one used elsewhere, such as by the title group element. Documents therefore mix namespaces, and line cells may not be found on reading. All these elements should share one consistent namespace so that saved files round-trip correctly.

HeaderProperties.WriteProperties starts its "Header" element in one namespace URI. LineProperties reads its cell descendants through SelectDescendants using that same URI. Elsewhere, TitleGroupElement.WriteElement starts its element under a different URI, and it is moving to the common namespace. If header and line stay on their old URI, their elements are written outside the document's namespace. The reader would then match cells only where the writer used the matching string, which breaks as soon as the writers disagree. I am switching both literals in this file to the shared URI.

Pulling the URI into one shared constant would stop this kind of drift. But the title group code also hard-codes its string, so for now I am keeping the edit to a matching literal replacement. Other readers and writers in the project probably still carry the old URI and need a look, or files will mix namespaces. A test should write a header and lines, read them back, and check that the elements carry the shared namespace and that the cells are found.